A code cleanup pass in the Common.DataTypes code. In FilterExtraString, the local list has a misspelled name ("filterd"), which hurts readability and trips spell checkers. Also, where anonymous objects are pushed onto _Content, there are redundant casts to object? that add noise. The code should read cleanly and behave exactly the same.

FilterExtraString builds a list of key/value pairs from _Extra. It returns the list empty when _Extra is null, and otherwise adds each entry whose value is a string that passes the filter. The local variable is spelled filterdList. It is purely local, so renaming it to filteredList touches only that method and cannot affect callers. Nothing else in the method changes.

In the syntax-walking code, the LiteralExpressionSyntax branch and the fallback that pushes a Boolean false both wrap their anonymous objects in an (object?) cast before calling _Content.Push. Any anonymous type converts implicitly to object, so I expect the cast to be redundant. That holds if _Content is a stack of object or object?, which I should confirm. If it were generic over something narrower, the code would not have compiled with the cast either. The pushed values and the later _Content.Pop stay the same, so behavior is unchanged. A build with nullable warnings enabled should show no new warnings. Existing tests over literal and block handling should pass unmodified.